Shop upgrades for Tank2 do not reliably reach every gun on the tank. When a turret sits nested under another gun, such as a second turret mounted on the launcher, it probably misses the twin-fire upgrade and the shell upgrade that the top-level turret gets. Every turret on the bought tank should fire twice and load shells, however deeply it is mounted. The launcher should keep no shell prefab. Otherwise richer tank designs silently ship with weaker guns.

The shop test today only covers a Tank2 whose Turret and Launcher are siblings. After both upgrades it expects fireCount 2 on both, Shell on the Turret and a null bulletPrefab on the Launcher. The code that applies upgrades to the spawned tank probably walks only the first level of gun objects, or stops once it reaches an AutoCannon, so a turret mounted under another gun gets nothing. I still need to look at how the upgrade items pick their targets. The fix should gather the guns recursively, the same way GetComponentsInChildren does. Patching each prefab by hand would not help, because any new layout would break again.

To pin this down, the test loads the Tank2 prefab from Resources. It instantiates a copy of the first AutoCannon, parents it under the second one without keeping world position, and registers the result through EngineHost.MakeAsset, so the shop spawns this altered prefab. Depth-first order gives Turret, Launcher, Turret(Clone). The test asserts fireCount 2 on all three, Shell on both turrets and still null on the Launcher. One edge case is the clone's name. If the shell upgrade matches guns by exact name "Turret", the "(Clone)" suffix would make it miss. So the upgrade should tell turrets from launchers by something sturdier than the name, and the assertion on guns[2] guards that.